The tower's saved state records its antigen stock and transfer histories, but it does not record the resources players have contributed toward the next level. The UI also has no ready way to show stock against the level cap as whole numbers, for example "120/500". Both are needed to show and persist upgrade progress.

The tower state class serializes its fields through JsonAttribute keys: ConsumptionStartTime is "c", AntigenTransferHistory is "at" and ResourceTransferHistory is "rt". There is no field for partial upgrade contributions. I'm adding a Resources field under a short key, "r", that doesn't clash with the others. Existing saved data won't have that key, so the field will probably come back null. Any code that adds to it should handle that case, and I still need to check how the Json library fills in missing fields.

For the display I'm adding a computed property marked JsonSkip so it never gets serialized. It formats Antigen and the limit from StaticData.Current.TowerData.AntigenLimitByLevel[Level - 1], casting both to int, which truncates rather than rounds. This keeps the UI from repeating the lookup. It assumes Level starts at 1 and stays within the table. Level 0, or a level past the last entry, would throw. A test should check the "stock/limit" string at level 1 and at the highest level, and check that a fractional stock is truncated.